Resizing the displayed image does not work properly. It tries to scale the image in place, but an image cannot change size in place, so the change is not clean. Open viewers are told about it only through a side path. Separately, loading a file leaves the intermediate matrix undisposed after conversion. Resizing should produce a correctly sized image, notify viewers and release the old image the same way setting an image does. File loading should not leak.

Today the resize method calls CvInvoke.Resize with pImage as both source and destination and then raises OnImageChanged by hand. An Image<Bgr, byte> has a fixed buffer, so scaling it into itself at a new width and height is not a real in-place operation. I also don't want to trust that the call quietly reallocates the buffer. Bypassing the Image setter means the old image is never released through the usual path. My fix is to allocate a new Image<Bgr, byte> of width by height, resize pImage into it, and assign it to Image. That setter already notifies viewers and disposes the previous image, which is why I prefer it over calling OnImageChanged by hand. pImage is the source, so I should check that the setter disposes it only after the resize has read from it. The null check on Image stays.

In ReadFile, Imread returns a Mat that ToImage copies from. The Mat is then abandoned, so I wrap it in a using block. Tests should check that after resizing, Image has the requested width and height and the old image is disposed. They should also check that viewers get a notification, and that ReadFile still sets Image.